Rectangular openings cut in walls do not come through as openings of the wall's analytical panel. Only sketched openings are handled, so a plain rectangular hole in a wall is missed or breaks the panel. Every wall opening, rectangular or sketched, should carry over so panels match the physical wall.

Right now the host's openings are collected by taking the inserts from `FindInserts`, keeping the `Opening` elements, and building each `CurveLoop` from `opening.BoundaryCurves`. That works for sketched openings. A rectangular wall opening, though, reports `IsRectBoundary` and describes itself through `BoundaryRect`, two opposite corners. Its `BoundaryCurves` probably aren't a usable closed loop, so the panel loses the hole or `CurveLoop.Create` fails.

The fix is to branch on `IsRectBoundary` and, for those openings, build four sides from the two corners. I keep the first corner's height for the first corner's neighbour and the second corner's height for the other, giving two horizontal lines and two vertical lines in the wall's plane. This assumes the corners differ in both plan position and height. Degenerate corners would probably make `Line.CreateBound` throw, which needs a look. Sketched openings keep the existing path. A test should cut a rectangular opening from (2,5,0.5) to (3,5,2) in a wall and check that the panel gets exactly one opening of area 1.5.